The JSON that the UI event's ToString produces can be invalid. Float values and Vector2 components are formatted with the current culture, so on machines that use a decimal comma, 1.5 comes out as 1,5. String values are wrapped in quotes but not escaped, so a quote, backslash or control character inside the text breaks the output. The output needs to be valid JSON no matter what locale the machine uses or what text it carries.

ToString builds the JSON by hand with a StringBuilder and switches on the value type. For Float it calls data.Append(Value), and for Vector2 it appends val.x and val.y the same way. Both go through the current culture's number formatting, so under a culture like German the decimal separator is a comma, which JSON does not allow. The String case puts Value between quotes with no escaping, so an embedded quote ends the JSON string early and a backslash or newline makes the output invalid.

For the numbers, I format the float and both Vector2 components with ToString(CultureInfo.InvariantCulture). I do not change the thread's culture, since that would affect other code. The Float case casts Value to float, which assumes the stored value really is a float. The existing Vector2 cast already assumes the same kind of thing, but it is worth checking what callers store. For strings I add a small AppendEscaped helper. It backslash-escapes quote and backslash, writes any character below space as a \u escape with four lowercase hex digits, and returns early on null. Because of that early return, a null string gives an empty quoted string. I use Value as string rather than a cast, so a non-string value is also written as an empty string instead of throwing.

The tests should run under a decimal-comma culture and confirm that 1.5 comes out as 1.5 and that (1.5, 2.5) gives 1.5 and 2.5 in the Vector2 object. They should also check that a string containing a quote, a backslash and a newline round-trips through a JSON parser.